The billed frequency screen (003 Garrirex11) has tests only for its small dialogs. The screen itself has none. Nothing checks that it builds its controls for the signed-in user, that it locks and unlocks with the application, or that each code's percentage is its share of its service group. Nothing checks that an exported CSV imports back unchanged either. These are the parts coders rely on, so a regression in any of them would go unnoticed. I want the screen's layout, locking, percentage rules and CSV round trip covered by automated tests.

The existing tests construct the list-name dialog and the addon data sets directly. They never create frmGarrirex. The screen is built from an iLoginUser and an iLockable. It follows the lock source's onLock event, and when locked it puts a control named "Redacted" in front, at child index 0. Its Unlock raises its own onUnlock. I want one test that creates its handle and checks the main controls exist exactly once: the grid, the provider, specialty, year and sampling boxes, the list buttons, the service-type tree, the code search box, the reports button and the menu. The same test should then drive a lock and an unlock through small test doubles. LockSource only needs a way to raise onLock. TestUser grants every permission and has no offices.

The grid is populated when the year box gets a data source. The code lists it reads, lstCPTCodes and lstAddonCodes, are private fields normally filled from the server. I would rather not restructure the screen to get at that logic. So a helper creates the form, sets those two fields by reflection from the existing CPTCodes and AddonCodes fixtures, and assigns a single year, 2020. ServiceTypes in MibemexVariables is probably read while building, so it is set to an empty list first. Pulling the percentage calculation out into a pure function would be cleaner. But that changes production code only to test it, and it would not show that the grid applies the rule.

The percentage test pins down the grouping rules. The expected codes are 99203, 99213, 99214, 99417 and G0001. The test sets frequencies through the cells and reads the Percentage of each row it set back as a decimal. With 99213 at 30 and 99214 at 10, they share one group, giving 0.75 and 0.25. 99203 is a new-patient code and sits alone in its own group, so it gets 1. The addon 99417 gets 0 even though it has a frequency of 7.

The round trip is the awkward part. The export shows a loading image on a second UI thread. Holding clsLoadingImage.BlockingImage for the test keeps that image from opening, and a finally block releases it and deletes the temp file. The export and import handlers are private, so I invoke them by name through reflection with a null sender.

Both handlers open modal dialogs. These probably appear in Application.OpenForms, since the test can find them there by title. So I start a WinForms Timer before the call. It polls for a visible form with the expected title, types the file path into the name combo box, and clicks Save or Open. The import then shows a second form, also titled "Import From File", that holds a grdPreview grid. The helper tells the two apart by whether that grid is present, and presses bttnOK on the preview.

The first export line should start with "Code,Frequency,Percentage". After import into a fresh screen, the code-to-frequency dictionary must equal the one exported. The values are chosen to exercise edge cases: 1200 checks that a four-digit count survives whatever formatting the export applies, and 7 on the addon checks that a zero-percentage row still round-trips its frequency. Each test disposes its form, and the timers stop themselves once they act.